The test harness's battle scene lacks the battle HUD. There is no UI root, the board logic is not wired to the head portrait or the board blocker, and the round banners, round label, battle blocker and enemy round/skill counters are missing. Because of this the battle cannot run its first round far enough to bring the level's enemy on stage. The scene needs to be complete enough that a test can wait for the first round's enemy and find it on the director's stage.

Right now the scene builder creates an inactive BattleScene root with a GamePanel and a BattleSceneLogic, plus the director, the UI and a jewel board from JewelBoardObject. It then sets the root active. The board logic and the UI get none of the HUD objects that the battle flow probably reaches for once a round starts. Those are the UIRoot the board logic keeps in m_uiRoot, the 2D head from the UI, and the blocker sprites with their JewelBlockerControl. The UI also needs its start sprite prefab, the round sprite and label driven by StartSpriteControl, and a MonsterUI holding RoundNum counters. The test calls EnterRound(0) directly instead. I want the real round to run instead, so the test can wait until CurrentRound.enemyEntities is set and then check the director's current enemy.

I'll add a UIRoot to the root with manualHeight 960. The board logic can then take that root instead of looking one up. I'll build the HUD pieces under the panel with the existing helpers (Child, Label, Sprites, Prefab, Joined, Join) rather than loading a whole HUD prefab, so every reference stays explicit. All of this happens before SetActive(true) so the Awake/Start order still sees complete objects. I still need to check that Sprites returns at least one object for each name. The test should pin down both the enemy ID on the battle system and the enemy ID on the director's current enemy.